The fund-details row models are inconsistent in how they expose data. LinksRow exposes its DalviTec flag through a property that wraps a private field, while its sibling flags such as ShowFactSheet are plain public readonly fields. This extra indirection adds noise. The class should expose IsDalviTec the same way as its other flags, and existing callers should see no change in behaviour.

Right now LinksRow stores the constructor's isDalviTec argument in a private readonly _isDalviTec. It exposes that value through an expression-bodied IsDalviTec property and also passes it to both link callbacks. ShowFactSheet and ShowProspectus sit beside it as public readonly fields set once in the constructor. The property adds nothing, since it has no setter, no validation and no lazy work. Turning IsDalviTec into a public readonly field and dropping the backing field matches the sibling members and removes a duplicate name. OnFactSheetLinkPressed and OnProspectusLinkPressed then invoke their callbacks with IsDalviTec directly. I am not adding a get-only auto-property, because the class already uses plain readonly fields for this kind of flag.

Changing a property to a field is source-compatible for readers. Binding or reflection code that looks for properties would break, though, so I still need to check the platform views that consume LinksRow. I am doing the same cleanup on the sibling FundName row. Its stored onButtonPressed and OnButtonPressed only serve the action row, which ShowActionRow keeps hidden and no platform draws. A test should confirm that IsDalviTec matches the constructor argument, and that each link callback still receives that same value, including when a callback is null.